The uninstall registry path for DorraVan is typed out as a literal string in four places, across the registration and removal code. If one copy gets edited and the others don't, the installer and uninstaller drift apart and leave stale entries behind. There should be one authoritative definition.

Right now, registration calls Registry.CurrentUser.CreateSubKey with a hard-coded path under CurrentVersion\Uninstall\DorraVan. Removal calls DeleteSubKey with the same literal, passing false so a missing key is not an error. The same text also appears as the context argument in both InstallerOperationException error reports, LBI-REGISTRY-UNINSTALL-001 and LBI-UNINSTALL-REGISTRY-001. That makes four copies that must always match. A rename or typo in just one would break cleanup silently, and the diagnostics could then report a path that was never touched.

I'll put the path on CompanyParams as UninstallRegistryKey, next to userInstallerFullPath, which already lives there. A file-local constant would still leave two files each holding a copy. The value stays identical, so behaviour does not change. A test should check that registration and removal resolve to the same subkey, and that the error's reported path equals the key that was actually used.